When a released product is imported through the configuration service using the EcoResReleasedProductEntity entity, the result does not identify the created record by its item number. The configuration's recordId should come back as the item number (for example "FG-1"). The stored object reference for the resulting InventTable record should also use the item number as its record key. Without this, later lookups and updates of that product through the configuration cannot find it.

The import path takes a configuration whose entity is EcoResReleasedProductEntity and a create action carrying ItemNumber. It probably creates the InventTable record. But the way the reference key is derived for that entity probably does not yield the item number, so recordId in the returned content and the GallalinObjectReference record key are empty or something else. I still need to look at how the service resolves the key for an entity. I also need to see whether it maps the entity's declared key columns from __metadata onto the underlying table. The cleanest fix is to build the key from the entity's key columns, here ItemNumber, rather than special-casing InventTable. That way other entities keyed the same way behave consistently.

The test should pin down both outcomes. The recordId in the returned configuration must equal "FG-1". The object reference found through GallalinObjectReference.findByRecord on InventTable.find("FG-1") must have RecordKey "FG-1". The test should set up metadata first with GallalinMetadataInitialize, and it should pass an empty recordId in so that any value that comes back was produced by the import. Whatever code writes the reference probably needs adjusting too, so that the configuration content and the stored reference agree.